The Client9 network client does not build cleanly. Some packet type names resolve to the wrong types, the device version from the select response cannot be assigned to the device, and the channel-reset command refers to a channel-state enum that does not resolve. I want Client9 to compile against the TALVABEX packet and enum types, so that device listing and channel reset behave as intended again.

Client9 brings TALVABEX types in through file-level using aliases, Packet among them. A type declared in the Network namespace, or in an imported namespace such as BTSCS or Common, probably takes precedence over a file-level alias, so Packet may bind to the wrong type. I'll move the Packet alias inside the Network namespace block, where it wins over those, and add a PacketConnectResp alias there for the same reason. I prefer this to fully qualifying every use, because the rest of the file keeps its short names. In the select-response handler, `dev.Version = (int)resp.DevVer` probably fails because the Version property is not int. I'll cast to ushort instead. I still need to check whether DevVer can exceed the ushort range, since an unchecked cast would silently truncate it.

In the reset path, `EChlStat.eChlStatus_Free` doesn't resolve. The TALVABEX enum for this is BTS.EnumChlState.eChlStat_Free, so I'll use that, still cast to uint for EChlStat_Free. Its numeric value must match what the server treats as free. Related files need aliases too: Ver_AbnormalPlus on ServerVersion and the channel and device-type names Client9 uses. A test should confirm the build, that the reset packet carries the free value, and that dev.Version matches the reported version.